In the ANSI viewer, the background thread that loads and renders a file is sometimes ended on purpose once the picture has reached the view. When that happens while the thread is still inside a loading or rendering step, the viewer treats it as a failed load. It shows the "error loading file" image instead of, or on top of, the picture that just loaded correctly. Users then see a false error for a perfectly good file. An intentional end of the loader thread should never be reported as a loading error.

The loader thread in ANSIViewer wraps each risky step in its own Try block. That covers XBIN loading and conversion, File.ReadAllBytes, ANSI or animation rendering, music handling, bitmap cloning, stream handling, TDF list parsing and plain image loading. Each block ends in a catch-all Catch ex As Exception. That handler calls Me.FireAsync(update, My.Resources.ErrorLoadingFile, False), and in several branches it also clears CurrentFrame and then exits the sub.

The problem is how this thread gets ended. Going by what the thread does, UpdatePicView aborts it once the picture has arrived, probably so it stops doing work that is no longer needed. On the .NET Framework, Thread.Abort raises a ThreadAbortException at whatever point the thread is running. Because that exception derives from Exception, the generic handlers catch it. So an abort that lands inside any of these Try blocks runs the error path: the error image is pushed to the view, and CurrentFrame may be nulled, right after a valid picture was shown.

One option is to test the exception type inside every existing catch, or to stop aborting and use a cancellation flag instead. The flag would be the cleaner long-term design. But it means threading a check through rendering loops and code I don't control, and it changes how UpdatePicView stops the thread. The smallest correct fix is to put a Catch ex As Threading.ThreadAbortException ahead of each generic catch, with an empty body. VB picks the first matching Catch, so the order matters. A ThreadAbortException is re-raised automatically at the end of its catch block unless Thread.ResetAbort is called. An empty handler therefore does not swallow the abort. It only skips the error reporting, and the thread still unwinds and ends. I'll add a short comment to each handler saying why it is there.

Edge cases follow from this. Skipping the handler also skips the Exit Sub and the CurrentFrame = Nothing in some branches. That is acceptable because the automatic re-raise ends the thread anyway. CurrentFrame keeps whatever it held, and that probably matches the picture already delivered. Any Finally blocks still run. If a genuine failure happens, it is still an ordinary Exception and still reports the error as before. Every catch-all in the loader needs the new handler, both the outer blocks and the nested ones inside the XBIN and ANSI branches. Missing even one would leave a window where the false error still appears. Outside this method, I should check whether other threads stopped with Abort have the same pattern, and whether a catch-all higher up the call chain might still report the abort.

A test should start loading a slow-to-render file and let UpdatePicView abort the loader mid-render after the picture is delivered. It should then confirm that the view keeps the picture and never receives ErrorLoadingFile. A second test should feed a corrupt or unreadable file and confirm the error image still appears. That guards against the new handlers hiding real failures.